The cheque list form has three problems. First, when the selection list is empty, the query for this mode builds an invalid SQL filter and fails. Second, the two multi-select menu and toolbar actions still run when the form was opened in single-select mode. Third, the cheque history dialog is never released after it closes. Each should behave cleanly: an empty selection returns no rows, the multi-select actions do nothing in single-select mode, and the dialog is released.

In the mode that filters by sarresidDate and fpCode, the query ends by appending str1 before "order by number". When this.list is empty, str1 is probably an empty or malformed fragment, such as an IN clause with nothing inside it. The trailing "and" then leaves broken SQL. I want to keep the rest of the query as it is and swap in a predicate that is always false, "1 = 0", whenever this.list.Count is below 1. That keeps the syntax valid and returns an empty result, which is the right answer for "no selected items". I prefer this over skipping the query, because the grid binding after it still runs normally. I still need to check how str1 is built, to confirm that an empty list is the only case that breaks it.

toolStripMenuItem1_Click and toolStripButton5_Click both loop over grid1 rows for bulk selection work. In single-select mode that work is meaningless. A guard on this.multiSelect at the top of each handler is the smallest fix, and it covers the keyboard and menu paths alike. Hiding the controls would not be enough on its own, because shortcuts could still fire the handlers. After ShowDialog returns, chequeHistory needs a Dispose call, since modal forms are not disposed automatically. Tests should check that an empty list gives zero rows without an exception, and that both handlers leave the grid untouched when multiSelect is false.